The purchase controller works, but it is hard to read and review. Several methods copy the request into extra local aliases or declare throwaway variables, and many locals have meaningless names like `record2`, `ch` and `max1`. Anyone changing how purchases are saved, updated or deleted has to work out what each alias points to first. The code should be cleaned up so that names say what they hold and no redundant copies remain. Behaviour must stay exactly the same: same stored values, same responses, same JSON keys sent to the front end.

Right now the insert path in this controller takes the dynamic `number` argument and copies it into another local, `dynamic record = number;`, before building the `purchase` from `record.p_id`, `record.invoice_no` and the rest. That alias adds nothing: `number` is already dynamic, so reading fields from it directly resolves the same way at runtime. Further down, the lot lines are looped over through `var records = number.lot_data;` even though the method already has a local `items` in scope. I still need to check that `items` holds the same lot list before I loop over it directly. That check is the only spot where the cleanup could change what the code does.

The update path loads the existing row into `record2`, assigns every header field from `purchase_item`, marks the entry as `EntityState.Modified`, saves and commits. The logic is fine. The name just tells a reader nothing, so I'll call the loaded entity `purchase`. Using a local named like its type is legal in C# and reads naturally here, because the field assignments make it clear which one is meant. Delete looks up a `subsell` into `ch` and blocks the soft delete when that exists or when a `paymentreceive_` row with `tmode == "buy"` exists. Renaming `ch` to `listsub` makes that guard readable without changing the condition.

In the method that works out the next purchase and lot ids, the lot maximum sits in `max1`, which is easy to confuse with the purchase `max` just above it. I'll rename it to `maxlot`. The trap is the anonymous object returned by `Json`: its `max1` property is what the client reads. The local gets the new name, but the `max1 = subpur.lot_id` key must stay as it is. I'm not touching the `DefaultIfEmpty(0).Max()` pattern or the zero check either. Those behave the same, and rewriting them is a separate decision.

I'm deliberately not turning the dynamic parameters into typed DTOs, even though the repeated field-by-field copying suggests it. That would change model binding and the API contract, and it needs coordination with the front end. The goal here is a pure rename with dead aliases removed, small enough to review at a glance. The same goes for the party controller, which has the same kind of noise: `kk1`, `Ss`, `P1`, `updatedflight`, an unused `data1`, and an extra block with `token11` in `Gettoken`. The validation controller also builds a `Guid g` it never uses. I'll clean those up at the same time so the naming stays consistent, keeping every returned message string and status as it is.

For edge cases, I need to watch scoping. Removing the outer `record` alias and reusing `record` as the foreach variable must not clash with another `record` in an enclosing scope, so I'll let the compiler confirm that. Because member access on `number` is dynamic, a typo in a field name would only fail at runtime. I'll copy the property names exactly rather than retype them.

A test should pin down that behaviour is unchanged. Posting a purchase with lot data should store the same header values, with `Is_stock` false, and the same sub-purchase rows. Updating should overwrite the same fields on the row matching `id`. Delete should still refuse when a related `subsell` or a "buy" payment-receive exists and soft-delete otherwise. The next-id endpoint should still return `partyname`, `max` and `max1` with the same values. On the party side, add, update and `Gettoken` should return the same responses as before.